The printing tests judge whether a new job reached the "Receipt" queue by counting the completed jobs CUPS lists. That count is a fragile baseline and may stop growing as history is pruned, so waits can time out or mislead. The tests should reliably detect freshly printed jobs.

Right now the test takes a baseline from ProgramFixture.CompletedJobs("Receipt"), which counts the non-empty lines of `lpstat -W completed -o Receipt`. After PrintSyncedTicket it waits for that count to reach printed + 2. A count of retained history is a weak signal. CUPS probably caps or prunes completed-job history, so once the list is full the count can stay flat while jobs still print. The wait then hangs until it times out. Job ids keep rising, so I compare against the highest id on the queue instead. The fixture exposes this as LastJob, which parses the "Receipt-N" prefix and returns 0 when there are no jobs. WaitForJobAfter then waits until that id goes past a given one.

Here I take the baseline as the last id and wait for an id beyond printed + 1. That keeps the old expectation that this flow produces more than one job past the baseline. CUPS ids are probably shared across queues, though, so the threshold is only approximate. The reprint test uses the same helpers and needs the same change. The dine-in test currently counts PDFs and should instead wait on the Kitchen and Receipt queues separately. That makes its Pdfs and WaitForPdfs helpers, and the System.IO and System.Threading imports, unused.